The field test fixture leaves state behind that later tests in the same run trip over. When an earlier field has been torn down, the resource manager's "field" group still holds copies of its objects, now destroyed. The fixture also makes its own bare CPU main player rather than the main player a new career game makes, and tests that run afterwards rely on that player. Each field setup should start clean and share one consistent main player.

Today the fixture fills a TagBag with "Teammate" and "Opponent" bodies in the "field" group, hands it to MatchResourcesManager, and calls LoadGroup("field"). Nothing clears that group first. So when Host.Reset has already destroyed an earlier field, the manager probably still holds copies from that field, and the new load sits on top of them. I'll call FlushGroup("field") before SetTagBag so the stale copies go too. Then, if ManagementDataManager has no MainPlayer yet, the fixture builds a minimal PlayerData with id "MainPlayer", type CPU and an empty FootballSkillsData. That player only exists if this fixture runs first, and it is not shaped the way a new game shapes the career's main player. Tests that run later and read MainPlayer then see whichever version got there first.

Rather than keep a second hand-built copy here, I'll call TrainingTests.MainPlayer() so both fixtures produce the same player. With that, the FootballManagement using is no longer needed. I still need to check that TrainingTests.MainPlayer() is idempotent and does not add a duplicate when a main player already exists. A test should build two fields in a row with a reset between them and confirm no destroyed objects remain in the "field" group. Other tests that leave objects behind across resets need the same attention, as the InMobi ads test shows.